The paint and event code still carries members that nothing uses anymore: a wheel-paint flag accessor, a lookup of opening data for a paint partition, and events for paint partitions opening and chest tiers upgrading. They add noise and suggest features that no longer exist. They should be removed so the API reflects what the game actually does.

Several members look like leftovers. The `isWheelPaint` property only wraps `forWheels`. `GetOpeningData` calls `InitOpeningSequence`, scans `openingSequence` for a matching partition, and falls back to a zeroed `PaintOpeningData`. In the events class, `onPaintPartitionOpened` is raised through `PaintPartition_Opened`, and `onChest_TierUpgraded` through `Chest_TierUpgraded`. I believe no caller or subscriber remains, so I am deleting them instead of marking them obsolete. Nothing outside the project consumes these, so keeping them only invites misuse. The `forWheels` field itself stays, because the class may still use it internally.

Before deleting, I need to search the whole project for every reference, including event subscriptions and the payload types `Common_PaintPartitionOpened` and `Chests_TierUpgraded`. Those types probably become dead too and can go in the same pass. `InitOpeningSequence` and `openingSequence` keep other users, so they stay. There is no behaviour to test. A clean build is the check that nothing still depends on these members.